The list-model classes in DalveLix.ListModel name the same things differently from one method to the next. The context is variously `sb`, `entity` or `Model`, and the result list in the category-products `Getir` is `LISTE` while its neighbours use `Veriler`. The projections also call `.Cast<T>()` on lists that are already of that entity type. This makes the methods harder to read and to compare side by side. Each method's behaviour must stay exactly as it is, with the same filters, ordering and empty-result cases.

In `Getir` for category products I create a `CMS_PanelContext` called `sb` and look up the language by both `DilId` and `FirmaId`. If that finds a row, I query `Urunlers` filtered by `Dil.Parametre`, company, `Onay`, `Durum` and `UrunKategoriId`, order by `SiraNo`, call `ToList()`, then `.Cast<Urunler>()`, and project into `M_KategoriUrunleriGetir`. The result goes into `LISTE`, which starts empty and is returned as-is when no language matches. The sibling list models use `entity`, `Model` and `sb` for the context, so the same pattern reads differently from file to file.

I'm renaming the context to `db` and the list to `Veriler` so this method matches the sub-category and banner code, which already call their list `Veriler`. The `.Cast<Urunler>()` goes too. `ToList()` on `db.Urunlers` already yields a `List<Urunler>`, so the cast just hands back that same list and does nothing. I could keep it and just rename, but leaving it in suggests the sequence might hold some other type, and it never does. I'm making the same edits in the products, sub-category, banner and pop-up models so they all match. Any further list models probably need the same look.

The behaviour must not change. The empty list is still returned when the language lookup fails. The filter, the ordering and the point where the query materialises all stay the same, so the projection still runs in memory. A test should confirm that the same category, language and company inputs return the same rows in the same order as before. It should also check that a `DilId` belonging to another company still gives an empty list.